LevelsTests, HeroTests and WeaponsTests each carry their own private Returning() helper. All it does is call Play.Returning() and hand back the result, yet each copy has a doc comment suggesting it does more: that it sets up a player past the tutorial and guards against a pause. Readers are led to look for behaviour that isn't there, and the three copies could drift apart. The tests should start a returning player's session directly, so it is obvious that every suite uses the same shared starting state.

In LevelsTests the private static Returning() creates a Play by calling Play.Returning() and returns it unchanged. Every test in the class opens a using block on it, among them SelectedLevelSpawnsItsStageAndKillsScoreAndOpenTheWay, StageEndsOnlyWhenAllItsEnemiesAreDead, FinishedLevelIsSavedAndOfferedOnANewStart, ContinueRevivesWithFullHealthAndOneFewerContinue and DeathWithNoContinueLeftEndsTheGame. The doc comment describes a player who has finished the tutorial and whose pause would stop the game. That reads like the helper does its own setup, but it only forwards the call. HeroTests and WeaponsTests have near-identical copies whose comments are worded slightly differently.

I could leave one helper in a shared base class or put the comment somewhere else. Neither is needed, because Play.Returning() is already the shared entry point, and a wrapper that adds nothing only hides it. I'll delete the helper from all three classes and make each using block call Play.Returning() directly. If the comment's intent still matters, it belongs on Play.Returning() itself, and I still need to check whether that method already explains it. Keeping the name Returning makes the substitution mechanical, and disposal is unchanged because each using block still disposes the same Play object.

Nothing else in these classes should change. The other helpers (Hero(), Enemies, StagePosition) and every play.Run script and assertion stay as they are. Nothing outside these classes can call the helpers, since each one is private. This is a refactor with no new behaviour, so no new test is needed. The existing facts and the InlineData theory in WeaponsTests only need to build and pass as before, which confirms each test still begins from the same returning-player start.